Copying error details from the installation intervention dialog can crash or fault the command when another process holds the clipboard open. The copy should fail quietly, with the failure recorded in the log, so users keep a working dialog during an already-failing install.

Right now ExecuteCopyToClipboard in InstallationInterventionVM builds the text with FormatFullDetails and calls System.Windows.Clipboard.SetText with no protection. The existing comment even points out that, unlike export, it is not wrapped in a try. SetText throws when another process has the clipboard open, and the exception escapes the command. That is a poor outcome in a dialog that exists to help someone through a failure. The batched intervention view model has the same bare call, and I'll give it the same treatment so the two dialogs behave alike.

I'll put the whole body in a try block, formatting included, and catch Exception. I'll log it with _logger.LogError and a "Failed to copy error details to clipboard" message. I'm not adding a retry loop, because a retry could still fail. I'm also leaving out any user-facing message. The success log stays inside the try, so it only fires when the copy actually works. A test should check that a throwing clipboard call leaves the command completing normally and writes the error log.